On Mono, creating a new document or opening a saved one in the Sinhala editor fails when the editor already holds more than one page tab. Resetting to a single page should work on Mono as it does on .NET, without an exception during the reset or when the tab control next paints.

SetNewDocument and SetOpenedDocument both loop directly over sinhalaEditorTabControl.TabPages. They keep the first page, found by its "Page 01" title through IndexOf so a trailing "*" still matches, and get rid of the others. On .NET this works. On Mono two things probably go wrong. First, the tab collection is walked live, so removing pages during the foreach disturbs the enumeration. Second, if the selected tab is one of the removed pages, Mono's TabControl keeps that stale selected index and fails when it paints.

My fix is to set SelectedIndex to 0 before the loop, so the kept first page is selected before any other page goes away. I also enumerate a snapshot, TabPages.Cast<TabPage>().ToList(), rather than the live collection. Copying to a list is simpler than rewriting the loop as a reverse index walk, and it keeps the body unchanged. Cast and ToList need System.Linq, which I still need to confirm is imported in this file. Setting SelectedIndex to 0 assumes at least one tab exists and that the first page is the one kept. A test should open several pages, then run both new and open on Mono and check that no exception is thrown and only the first page remains.